The Critical Stock page and the critical-stock figure on the dashboard fail when they read the stock table. They should list each product whose stock is strictly below its minimum level, with its purchased, sold and remaining quantities and its minimum. A product sitting exactly at its minimum should not be listed. The dashboard count should match the number of rows on the page, so that low stock is actually flagged.

Both places that compute "stock less than minimum" follow the same pattern. They join dtStock to the product list on ProductID and keep rows where the stock column is below StockMinimumLevel. Then they project ProductID, PurchaseQty, SalesQty, StockQty and StockMinimumLevel. The row reads use the column names "Stock", "PQty" and "SQty". The stock DataTable probably exposes its columns as PurchaseQty, SalesQty and StockQty, the same names the quantity-wise view shows, so I still need to check how dtStock is built. If it does, Field<Double> on a missing column throws, and both pages break instead of just showing wrong numbers.

The fix is to read the columns under their real names in the where clause and in the projection, in both copies. I'm not renaming the columns at the source, because other stock views probably depend on those names already. The comparison stays strictly less-than, so a product exactly at its minimum is not critical. I'm leaving the two duplicated queries as they are. Merging them is a separate job, but both must change together or the page and the dashboard will disagree.

A test should set up one product that is bought 12 and sold 3 with a minimum of 10. It should show up as 12, 3, 9 and 10. Another product bought 5 with a minimum of 5 should be absent. The dashboard's CriticalStock cell should equal the number of data rows on the Critical Stock page.